The report search on the Excel report screen does not work. Choosing a search option and running it never brings back the company's stamping records from HTimbrado, because the query sent to SQL Server is malformed. Even once that is fixed, the date-range filter can miss or misplace records whenever the server's date format is not year/month/day. In addition, the suggested name for the exported Excel file puts the minutes where the month should be. The search should return the right records for the configured company and dates, and the export name should show the real date.

The search handler builds three strings and passes them to getSelectQueryDataTable, whose parameters are table, fields and where clause, in that order. Today it passes db ("MenuTimbrado") as the table, tabla ("HTimbrado") as the field list, and a where string that already starts with " WHERE ". The helper adds its own " WHERE ", so the SQL comes out as a select of a column named HTimbrado from a table named MenuTimbrado with a doubled WHERE, and it fails. I'll replace db with a campos string that lists the columns the grid needs: NombreArchivo, FechaRegistro, Estatus, Mensaje, Comprobante and Referencia. The call becomes (tabla, campos, whr, conexion), and whr starts at " ID_Empresa = " + idEmpresa with no keyword. The file/status branches and the date branch only add " AND ..." clauses, so the base clause has to remain the company filter.

The date filter compares CONVERT(VARCHAR,FechaRegistro,111), which is always yyyy/mm/dd text, against bounds formatted with formatoFecha. That value is the server's reported format from getFormatoFechaSql, and the handler only refreshes it after building the clause. A string BETWEEN only works if both sides use the same layout, so I'll format the bounds with the fixed "yyyy/MM/dd". I'll also pass CultureInfo.InvariantCulture, because without it "/" is replaced by the current culture's date separator and the strings could still fail to match. That makes formatoFecha irrelevant to this clause. The line that fetches it stays, and I still need to check whether anything else on this form reads it.

The export file name uses "dd-mm-yyyy", where mm means minutes, so the month is wrong. It should be "dd-MM-yyyy". I'll leave the time part as it is.

Because style 111 drops the time, both end days remain fully included, and a start date after the end date still returns nothing. A test should configure company 1 and seed HTimbrado rows for that company and another company, including rows on the first and last day of a range and one just outside it. Running the date search should then fill the grid with only the in-range rows for company 1. The file and status options should also return rows instead of throwing. I'd run it under a culture whose date separator isn't "/" to pin down the invariant formatting. A check that the suggested file name contains the current month would cover the export name.